The reporting and approval code refers to enum members by names that do not match one another. The document-creation system filter is spelled DocumentCreationDate here and Document_CreatedUtc or DocumentVersionCreatedUtc elsewhere. The first-stage rejection check looks for ActionType.Created. All of these should use the real member names, DateCreated and New, so the project builds and the creation-date filters and the rejection path work again.

Right now the system-field switch in this file has a case on ReportFilterSystemFieldKeyType.DocumentCreationDate. That case joins the document and compares QueryDocument.CreatedUtc. The first-stage rejection loop picks the step-history entry whose ActionEnum equals ApprovalProcessStepHistory.ActionType.Created. The sibling report generators use three different spellings for the same creation-date key. That strongly suggests the enums now name these members DateCreated and New, and these call sites were never updated, so they probably fail to compile. I still need to check the enum definitions to confirm this.

I could add alias members to the enums so the old names keep working. Keys are probably stored as strings and parsed back into the enums, though, and alias names would make that round trip ambiguous. So I will change the references instead. The null check on ActionEnum stays as it is. Other system keys still open the brackets and add no condition.

The remaining generators need the same renames. One also moves the work-queue arrival case to ArrivalHour and its column type to Arrival, another moves a column type to DocumentName, and I should search the whole project for any other stale names. Tests should cover three things: a report with a date-created filter restricts results by document CreatedUtc, a rejection at the first stage finds the New history entry, and the solution compiles.